The review popup shown for RES_RequestStoreReview does more than show things. Its own review and decline buttons send REQ_StoreReviewFinishReward back to the server, using the event id it saved from the request. The popup should only display: the request with its offered reward, and then the reward the server grants in RES_StoreReviewFinishReward. Reporting the finished review to the server should not happen from here. The popup should simply show both messages and close as any common popup does.

Today ReviewPopup keeps the reviewEventId from RES_RequestStoreReview in a field. Its two button handlers, OnReviewButtonClicked and OnDeclineButtonClicked, each play a sound, build a REQ_StoreReviewFinishReward with the user number, that id and an isReviewDecline flag, send it through NetworkController.HttpAsyncCall, and then close the popup. This mixes a network answer into what should be a display-only popup. I want the popup limited to the request view, the reward view and SetReward's icon and count. So I am taking out the handlers, the request helper and the stored event id rather than keeping them idle. A saved id with nothing to read it would only mislead.

InitPopup still turns on the request view, hides the reward view and sets the offered reward. OnDestroy and SetReward stay as they are. Closing still goes through the popup's own close path from LPCommonPopup.

The risk is anything that calls the two handlers by name. A prefab's button delegates might point at them, and so might scene setup code that wires buttons to methods by name string, the way the level start popup is wired. A missing method there fails quietly at click time, not at compile time, so I need to search for these names.

I also need to check whether anything else sends REQ_StoreReviewFinishReward. If nothing does, the server may never send RES_StoreReviewFinishReward. That flow needs a look, not an assumption.

A test should show the popup from RES_RequestStoreReview, close it, and confirm no REQ_StoreReviewFinishReward goes out. It should also check that RES_StoreReviewFinishReward still switches the popup to the reward view with the right icon and count.